The axis and view mapping code is cluttered with casts that do nothing: an array length cast to Int32, a literal zero cast to Single, integer pixel sums cast to int or float where the target already accepts them. The noise makes the places where a conversion really matters, such as forcing floating-point division, hard to spot when reading or reviewing. I want these redundant conversions gone from the X-axis mapping, the aspect-ratio calculation and related drawing code, with every coordinate, scale and ratio staying exactly as it is now.

The value-to-pixel routines in this view spell out conversions the compiler already does. `count` is built as `(Int32)(points.Length)`, `left`, `right` and `width` start as `(Single)0`, `right` and `pixels` wrap integer margin arithmetic such as `O.au - m_iMarginRight` in `(Single)`, and `linearState.A` wraps the same subtraction in `(int)`. None of these changes a value. `Length` is already an int, and int-to-float is an implicit widening. So the casts only hide the few conversions that actually affect the result.

Before I take the `(int)` off the `linearState.A` assignment, I have to be sure `O.au` and `m_iMarginRight` are integral, since that is the only case where the cast-free form compiles and means the same. Their use with `m_iMarginLeft` in pixel sums points that way, but I will confirm it rather than assume it. The same check applies to `O.at` and the margin fields in the aspect-ratio line.

That ratio is the one place where care matters. It divides two integer pixel spans. If I stripped both `(double)` casts, the division would become integer division, and a 300-by-200 plot area would give 1 instead of 1.5. So I drop only the cast on the numerator and keep `(double)` on the denominator. That keeps the whole division in double precision while removing the duplicate. I am keeping this as a cleanup that removes only no-op casts. Introducing helper conversions or reshaping the arithmetic would risk changing rounding, and the point is identical output.

As for edge cases, implicit int-to-float conversion rounds exactly as the explicit cast did, including very large pixel values that lose precision in a float, so behaviour is unchanged there. The zero-range guards, the `A.FE.O(axisX.VYB, null)` branch that picks the axis object's edges over the margins, and the buffer reuse when `result.Length` matches `count` are all untouched. The same kind of tidying goes into the neighbouring drawing code: title placement, the margin rectangle, the 3D dimension scaling and the axis layout height. In the title code there is a highlighted-object comparison that currently goes through `(object)`. That one still needs a look, to confirm that removing the cast leaves it a plain reference comparison and does not pick up a user-defined equality operator.

A test should pin the numbers rather than the form. The X-axis mapping should give the same pixel arrays for a fixed set of points, both with and without the axis edge object and with a logarithmic axis. The aspect-ratio path should still return fractional ratios for plot sizes that do not divide evenly, which is what would catch an accidental integer division.